When the set of cameras in an archive view is changed on the fly, the time limits shown for the archive can stay stale for up to the reload interval. An archive that was opened since the last load is not reflected until the throttle runs out. After a camera reconfiguration, the limits should be read afresh right away, just as they already are on a fresh init or stop.

UpdateLimitsIfNeedAsync reloads `_stateAsync.Limits` from `_cachedReader.GetLimitsSafe()` only when more than LIMITS_RELOAD_TIME_SEC has passed since `_lastLimitsLoadAsync`. StopAsync and InitAsync already reset that timestamp to DateTime.MinValue before calling it, which forces a reload. The update path that reconfigures cameras, ReConfigureCameraStates followed by UpdateLimitsIfNeedAsync(true), does not reset the timestamp. So if limits were loaded recently, the call does nothing, and the newly added cameras, or an archive opened in between, show old limits.

I could shorten the interval or add a force parameter to UpdateLimitsIfNeedAsync. But the existing convention is to reset `_lastLimitsLoadAsync` at the call site, so I'll follow it in UpdateAsync too. It is a single assignment before the call. The handler stays suppressed there because the state-change calls that follow notify the viewer anyway. The rationale comment currently sits in InitAsync. I'll move it onto UpdateLimitsIfNeedAsync so it lists StopAsync, InitAsync and UpdateAsync as the places that force a reload, and trim the InitAsync comment to the part about suppressing the handler. A test should call update within the reload window, with the reader returning different limits, and check that the new limits are present right after the update.